The race test only checks the gear readout before the race starts, so a broken in-race HUD would go unnoticed. It should also confirm, partway through the race, that the gear reads first gear, the RPM needle sits at its resting angle, and the shift band shows its high state.

Right now the scripted race test swipes up, waits 30, shows PanelRaceFinished and collects. It asserts CurrentGear is "N" by searching the whole output with Host.Line. That one check covers only the pre-start state. Nothing looks at the HUD while the race is running. I want a snapshot mid-race, so I split the wait: 4 first, then show PanelGame, then 26 more. The total stays 30, so the finish timing and the lose/payout assertions should not shift.

Host.Line over the whole output would probably keep matching the first CurrentGear it finds. So I split the output on "> show PanelGame" and check each half on its own. The earlier half must still read "N". The later half must read gear "1", RPMPointer at rotation -90, and ShiftBand image high. The MatchResultLose, FinishTimeUser and Payout checks keep scanning the full output unchanged.